The gateway configuration export code is full of fully qualified names such as System.IO.Path.Combine and Dictory.HeadInfo, even where the short name already resolves. The method that builds each port's CLT table repeats the long path-combining call for every port type (RS485, Ethernet, LoRa, HPLC) and every device template. This clutter makes an already long method harder to read and review, and it is inconsistent with other places that use the short names. The goal is a tidier, consistent style with no change at all to the files or values the export produces.

The method that computes the CLT table for each protocol starts by combining PathSaveUserProject with "Gateway_" plus the project name. It then fills a HeadInfo from the project's _headinfo fields, and walks the sorted port list. For the RS485, Ethernet, LoRa and HPLC branches it combines that base path with the port template or with each device's dev_template, then hands the result to CsvTemplateInfo. Every one of those combine calls is written as System.IO.Path.Combine. The HeadInfo is created with new Dictory.HeadInfo(), even though the variable on the same line is already declared with the bare HeadInfo type.

Nothing is broken here. The need is readability. The long qualifiers add noise to lines that are already deep in nested indexing into _Project_Gateway._dic_GatewayInfo[projectname]._Gateway_port_list[...], and they make the four near-identical branches harder to compare. The same tidy-up is happening in sibling forms, where System.Windows.Forms, System.Reflection and System.IO prefixes are being dropped. So this file should follow the same convention.

The change is to shorten the names, not to refactor. The repeated pattern of combining with a template and then calling CsvTemplateInfo invites pulling out a helper. But the branches differ in small ways. Some set Project_name first, and the RS485 branch has its own follow-up logic. A helper would be a behavioural refactor wearing a style change's clothes, so I'll leave that for separate work and keep this purely textual. For HeadInfo, the declared type on the left of the assignment already resolves to the same class the constructor names. Writing new HeadInfo() is therefore guaranteed to bind to the same type, or the existing declaration would not compile.

The one real risk is name resolution for Path. Dropping the System.IO prefix relies on the file importing System.IO, and on no other imported namespace or nested type also supplying a Path that would make the reference ambiguous or bind elsewhere. I still need to check the file's using directives and anything in the WindowsFormsApp2 namespace, or in other imported namespaces, that might be called Path. If System.IO isn't imported, I add it. If there's a clash, I keep the qualifier rather than add an alias. The compiler will flag an ambiguity, but a silent bind to a different Path type with a compatible Combine would be worse, so the check matters.

Edge cases in behaviour stay exactly as they were, because the same Path.Combine method is called with the same arguments. When a port's template is null and the code substitutes an empty string, combining the base path with "" still yields the base path, as before. Any rooted template value would still override the base path, also as before. No other part of this method needs to change. The sibling files get the matching cleanup, plus the customize assignments there becoming a simple null-coalesce to an empty string, which keeps the stored value the same for both null and non-null input.

For verification, the main guard is that the project builds without new ambiguity errors or warnings. Beyond that, a test should pin down that exporting a sample gateway project gives byte-identical output. It should cover ports of each type, including one with an empty template and one with device templates. The paths passed to CsvTemplateInfo, and the header fields copied from _headinfo (confName, confVer, confCreate and the rest), must match what the export produced before.